When grid rows are built from questions whose text begins with the question name, stripping the name also strips an opening bracket or quote that follows it. "G_1 (READ OUT) Which shop?" loses its "(", which garbles row labels. Only the name and its separators should go.

Today TextWithoutName, once it matches the name at the start of the text with no letter, digit or underscore after it, skips every character that is punctuation or whitespace. Opening brackets and quotes count as punctuation, so they are eaten along with the separators. I plan to replace that broad test with whitespace plus an explicit list of separators: . : ; , -, the en and em dashes, and a closing bracket. Anything else, such as "(" or a quote, then ends the skip and stays in the text. Restricting the set seems safer than excluding a few characters from char.IsPunctuation, because that category is broad.

The test should go through CreateSTP.GetGridRowEntries on group "G", probably the path that uses TextWithoutName, and pin three cases. The bracket and the quote must survive, while a plain "G_3. Gender" must still become "Gender". The separator summary in the doc comment needs updating to match.